When the petrify effect has to be re-applied to the same character because the whole party is dead, the flag that stops a dispel from passing the stone on is set on the shared template, not on the new copy. Every later petrify is affected. When the kept copy is dispelled, the character also stays stunned, cannot be healed, and keeps the stone look. Dispelling that copy should fully free the character, and it should not touch other petrify instances.

Right now, when hasToApply is false in the end handler, the code sets onDispelTriggerOnEnd = false on PetrifyEffect itself. That is the shared effect object, so the change leaks into every petrify created afterwards. The copy that actually goes onto the character, dupeEffect, keeps its own flag unchanged. The fix is to set the flag on dupeEffect before AddOngoingEffect, so only the re-applied copy skips the end-on-dispel. There is a second problem. Once a copy skips OnEndEffect on dispel, nothing undoes the petrify state, because the OnDispelEffect handler is empty.

I'll fill in OnDispelEffect so that when effect.onDispelTriggerOnEnd is false it clears isStunned, restores canBeHealed, destroys the _2dxFX_StoneFX component and the petrify wall object, and re-enables the Animator. Copies that do trigger the end are still cleaned up by the end path, which probably does the same teardown, so this branch must not run for them or the objects would be destroyed twice. A test should check three things: a fresh petrify still hands on when dispelled, the template's flag stays unchanged after a re-apply, and dispelling the re-applied copy leaves the character unstunned, healable and animated.